On the i750, the basic setup page's "control settings" link goes nowhere, because that page is not in the device's dialog list. Part 022's ControlSettingsControl is now in the build. It should be registered so the link opens it, and the tree should stay unchanged.

Today the i750 basic setup list has the PdIdControlSettingsControl entry commented out, next to other part 022 pages that are not built yet. So clicking linkLabelControlSettings finds no registered page. The Devicei900 ControlSettingsControl now compiles into the build, so I can turn that entry into a real registration with Resource.PdIdControlSettingsControl. I also need to adjust the comment, since it no longer covers every part 022 page. The motor, monitoring and quick stop entries stay commented out because their forms are still missing. That resource string probably needs to exist for the i750, so I have to check it.

The existing test clicks the power supply link and checks that the tree's top nodes are only PdIdBasicSetup and PdIdCommunication. I'll extend it. After the power supply click, it should reopen PdIdBasicSetup, click the control settings link, and assert that the current dialog is the Devicei900 ControlSettingsControl. The tree assertion stays last, so the test still shows that navigating to a page outside the tree leaves the tree unchanged. The test name should say it now covers pages from part 022 as well.